Several local variables in the Win32 debugger session code have names that hide what they hold. In RuntimeInvoke, the exception type name recorded on a COM failure is kept in a variable called `s`. In the set-IP path, the lambda that re-fetches the active IL frame is called `func`. In the custom-notification loop, the enabled/disabled label is called `str`. Readers have to trace each one back to its assignment to learn what it means. I want these renamed to say what they hold, with no change at all in behaviour, log text or exceptions.

In RuntimeInvoke a string `s` starts as null. It is set to the exception type name only when a COMException is found among the caught exception's chain. The finally block then uses it to log either "RuntimeInvokeCompleted." or "RuntimeInvokeFAILED[...]". So `s` really means "the name of the exception type that made the call fail." I'll call it `failedExceptionType`. That reads correctly both where it is assigned and in the IsNullOrEmpty check inside the trace. The log format string stays exactly as it is, so anything that matches on that trace text keeps working.

In the set-IP method, `func` is a Func<ICorDebugILFrame> that calls thread.GetActiveFrame(), does a QI to ICorDebugILFrame and asserts the result is not null. It is called twice. Once is after UnwindThreadException, when SetIP returned -2146233549, to retry SetIP. The other is when building the FrameIPChangeArg, because, as the existing comment says, SetIP may have replaced the frame. That second call is the reason it has to stay a lambda and not a captured value. I won't hoist it into a local, because that would pass a stale frame to FrameIPChanged. Renaming it `getActiveIlFrame` keeps the deferred evaluation and makes it plain that each call fetches the frame fresh.

In the custom-notification loop, `str` only maps `enabled` to "enabled" or "disabled" for the Logger.Trace message. `state` describes that well enough. I considered inlining the ternary into the interpolated string, but keeping a named local changes less and reads just as well.

This belongs with the same kind of cleanup elsewhere in the Win32 debugger code. That includes `function` to `module` where it holds a module, `currentIp` to `currentElement` where it holds an element, `streamReader` to `pipeStream` for a NamedPipeClientStream, the swapped-sounding backing fields in TypeModuleTokenPair, and `structType1` to `reifiedStructType`. All of these are private or local names, so no public API changes and no callers need updating. No new test is needed. The existing tests for runtime invoke, set-IP, and enabling custom notifications should pass unchanged. If anything asserts on trace output, it should still see "RuntimeInvokeCompleted." and the "CustomNotification for ... enabled/disabled" text exactly as before. I just need the build to confirm that every use of each renamed name was updated, in particular both call sites of the frame getter.